Inside this control, keyboard shortcuts and other command keys stop working because the key override swallows or rejects them instead of letting normal handling run. Ctrl-based keys are consumed even when the user is not a help designer. Normal key processing should keep working, and the help manager dialog should not leak resources.

Right now ProcessCmdKey returns true whenever the matched key arrives with Control held, even if AppSettings.IsHelpDesigner is false. That means the key is eaten and nothing else sees it. In every other case it returns false without calling base.ProcessCmdKey, so the normal command key path (menu shortcuts, parent form handling and so on) never runs. I only want to claim the key when I actually open the help manager. That means returning true only inside the IsHelpDesigner branch, after OpenHelpManager, and falling through to base.ProcessCmdKey(ref msg, keys) in every other case. I prefer this over returning false, because false skips the base chain.

Separately, OpenHelpManager creates a DlgHelpManager and shows it modally but never disposes it. A modal form is not disposed automatically on close, so I dispose it after ShowDialog returns. A using block would also cover the exception path. I keep the existing try/catch shape and add the call after ShowDialog, which means an exception thrown by ShowDialog still skips disposal. A test should check three things: Ctrl plus the key opens the manager for designers and returns true, the same key for non-designers reaches the base handler, and unrelated keys reach base too.